Resolving files against the Bin folder goes wrong when "bin" appears inside another name. For example, "cabin\Robin.dll" gets garbled in both directions. Only a leading bin folder should be treated as the Bin folder, and a path that is already full should come back as it is.

Today GetFullFile and GetShortFile test the name with FileName.Contains(folder), where folder comes from GetShortFile_MSRDS of the folder path. GetFullFile then replaces every occurrence of folder with "\", and GetShortFile removes every "folder\". Any "bin" inside a segment such as "cabin" or "Robin" gets cut out of GetFullFile's name as well, and GetShortFile cuts it wherever a separator follows, as in "cabin\". Collapsing "\\\\" afterwards only hides the doubled separator this leaves. I'll only strip the folder when the name starts with folder plus a separator, and remove exactly that prefix with Substring. Replace works on any position, so checking Contains more tightly would not be enough.

The test keeps the existing names and adds @"cabin\Robin.dll" to the Bin round trip, with a comment on why. It also checks that GetFullFile on an already full RDS\bin path returns that path unchanged. Prefixing the path blindly would double it, so I still need to look at how GetFullFile treats a rooted input. The RDS cases should stay as they are.